After buying a card sleeve, when the tapped plate no longer shows the bought product and new images have been added, the page reselects the series and then rebuilds the list as well. This is redundant work. It should only rebuild the list in that case, not reselect the series first.

In the post-purchase refresh, I loop over newSeriesList and find the entry matching _selectSeriesInfo.series_id. If _selectPlate still shows the purchased product_id, I update _selectSeriesInfo and redraw only that plate through _OnInitializeItem, passing pickIndex. A pickIndex of -1 hides the plate. Otherwise I call onSelectSeries(i). The existing comment does not mention a rebuild of the list below, which is probably gated on isAddImage. If so, reselecting first and then rebuilding means the reselection is thrown away, or it may fight the rebuild.

The smallest fix is to guard the else branch with !isAddImage. That keeps the plate-redraw path unchanged. I also update the comment to say the reselect is skipped when the list is rebuilt. I still need to confirm that the later rebuild really restores the selected series on its own. A test should cover three cases: a purchase with isAddImage true and a different product on the plate, which rebuilds without an onSelectSeries call; the same case with isAddImage false, which still reselects; and a matching product, which redraws the plate.